The InteractiveCloth setter blocks name their local cloth variable inconsistently, with names like "_assignedVar" in some and "object1" in others. That makes the generated blocks harder to read and compare. Each block should use one clear, uniform name for the cloth it edits, and behaviour must not change.

In the damping block, In() casts InteractiveClothIn.Value with "as" into a local called _assignedVar and checks it against null. When it is not null, the block writes damping through it and forwards the same reference to InteractiveClothOut. The name tells a reader nothing about what the value is. Sibling blocks use _assignedVar or object1 for the same cloth. I'll rename the local to interactiveCloth everywhere it appears. That means the "as" cast, the null check, the damping assignment and the output assignment.

This is a pure rename. The unboxing cast of dampingIn.Value still throws on anything but a boxed Single, and ActivateTrigger and the valid check stay as they are. The same rename goes into the other cloth setters: bendingStiffness, thickness, tearFactor, pressure, the hideFlags block and more. Existing tests for these blocks should pass unchanged. A test only needs to pin down that the forwarded output is the same object carrying the new value.